After an engineer fires, the unit ends up turned 90 degrees away from where it should face. The aim turn gets undone twice, once when the shot ends and again when the attack resets. The engineer should finish an attack facing its target, whichever of those two paths runs.

When an engineer aims, SetAimingState(true) looks at currentTarget and then rotates a further 90 degrees. SetAimingState(false) always rotates back by -90, and ResetAttack also rotates the engineer by -90 on its own. The shot path probably turns aiming off before ResetAttack runs, so the counter-turn is applied twice and the engineer ends 90 degrees off. I could simply drop the rotation from ResetAttack. But then any path that resets the attack without first ending the aim would leave the turn in place.

Instead I keep a per-unit flag recording whether the turn is currently applied. SetAimingState reverses the turn only when the flag is set, then stores the new aiming state in it. ResetAttack calls SetAimingState(false) rather than rotating directly, which also clears isAiming on the animator. A second "false" is a no-op. A repeated "true" is harmless because LookAt sets the heading again before the 90-degree turn. A test should check that after a combo shot, Tyrone's rotation equals a flat look rotation toward the target.